Each solitaire game's scene-building code (Klondike, FreeCell, Spider, Pyramid and others) repeats the same boilerplate. Each one sets up its statistics prefab with a file and project name, builds the HUD score/timer/moves labels with their localized titles, and wires up the card engine root with camera fit, timer, deck position manager and the deal order. The copies have already drifted apart. Pyramid builds its labels differently from the rest. I want this shared setup done once, in the common scene helpers, so each game states only what is specific to it. The generated scenes should stay the same.

Today the Klondike host builds three pieces by hand. In `Game()` it creates a `KlondikeStatistics` prefab with `KlondikeStatisticsManager`, fills `_fileName` and `_projectName` by JSON, and passes the component to `CommonScene.Services`. In the HUD step it adds a `labelsPanel` `UIElement`, assigns `_labelsPanel`, and loops over `_score`, `_timer` and `_moves`. Each label gets a `UILabel` with a `title` label carrying `SCORE_LABEL`, `TIME_LABEL` or `MOVES_LABEL`. `_score` goes directly under the HUD and the other two go in the panel. In `Engine` it creates a `KlondikeCardEngine` root with `DeckPositionManager`, sets `_cameraFit`, `_timer` and `_deckPositionManager`, and sets `_previousDealCardsOrder` to `Enumerable.Range(0, 52)`. FreeCell and Spider contain nearly the same text, with the type names, the project string and Spider's two-deck deal order changed.

This copying is the root problem. Pyramid shows how it drifts. Its labels all go inside the panel, and its panel lookup goes through `SceneKit.Get`. A shared helper has to capture that difference as a parameter. Otherwise it ends up as a fourth copy.

For statistics, a generic `CommonScene.Statistics<T>(name)` can derive the prefab name, `_fileName` and `_projectName` from one string. In every game `_fileName` is the project name with `Statistics` appended, and `_projectName` is the game name. For labels, `CommonScene.HudLabels(hud, params string[] inPanel)` can always create the panel and all three labels. The parameter lists the fields that go in the panel. Klondike, FreeCell and Spider pass `_timer` and `_moves`, and Pyramid passes all three. The titles stay mapped from the field names to the same terms as before. For the engine, `CommonScene.Engine<TEngine, TPositions>(cameraFit, order)` returns the engine component. The root becomes `engine.gameObject`, which keeps the rest of `Engine` working unchanged. Spider passes its two-deck sequence `i % 52` over 104 entries, so the order argument should be an `IEnumerable<int>` that the helper materialises into a list.

Some details have to hold exactly. The root name was `KlondikeCardEngine`, which is the engine type name. The helper probably should name the root `typeof(TEngine).Name` so the scene hierarchy keeps its names. `_timer` was read from the root's `Timer` even though `Timer` was not in the component list. I still need to check that `KlondikeCardEngine` requires it, so the helper can keep reading it the same way. FreeCell creates `bottomPanel` after `labelsPanel`, so sibling order under the HUD changes there. That needs a check if layout depends on it. Moving to the helper may also leave `UIElement` or `UILabel` usings unused in some hosts.

A test, or a scene diff, should pin a few things. The statistics values must be identical. Label parents must match per game, with `score` outside the panel except in Pyramid. Title terms must be unchanged. The engine root name and components must match. `_previousDealCardsOrder` must stay 52 entries for Klondike and 104 for Spider.